FPSDisplay creates and keeps its own instance with hand-written code. It should use the project's shared persistent-singleton behaviour like other long-lived components, so that lazy creation, surviving scene loads and handling of duplicates work the same way everywhere.

Right now FPSDisplay keeps a private static instance field. Its Instance getter makes a new GameObject named "FPSDisplay" on first access, adds the component and calls DontDestroyOnLoad on it. Nothing stops a second copy: if one is placed in a scene, Awake only seeds fps from Time.deltaTime. The static helpers, such as the timeout registration and currentFps, all go through Instance. I plan to derive from the existing PersistentSingleton<FPSDisplay> and drop the local field and getter, rather than keeping a second copy of the same pattern.

Awake then becomes a public override that calls base.Awake() before seeding fps. I still need to check that the base Awake is public and virtual, that it sets DontDestroyOnLoad and destroys duplicates, and that its Instance creates the object on demand. Instance is probably public now rather than private, which widens access a little.

A test should check three things. First use of the static helpers yields exactly one object, and it survives a scene load. A duplicate is removed. Timeouts still fire.